The UI code still reaches equipment state through UIEquipment's nested type, and it carries using aliases for DataMessage and DataMessageTool that it no longer needs. The file should compile against the namespace-level UI.EquipmentState and drop the stale imports, so the equipment type cleanup can go through.

This file aliases EquipmentState to UI.UIEquipment.EquipmentState, the enum nested inside UIEquipment. The equipment enums are moving up to the UI namespace; other files in the same effort already compare against UI.EquipmentType, no longer Com.Cyvenex.H1.DictEnum.EquipmentType. Once the nested type is gone, this alias breaks, so it has to point at UI.EquipmentState. I am keeping the alias instead of deleting it. The file sits inside namespace UI, so the bare name would probably resolve without it, but keeping it leaves every use site untouched and avoids any clash with an EquipmentState in another imported namespace.

The DataMessage and DataMessageTool aliases from Com.Cyvenex.H1.Blo look unused here. Sibling files are dropping the same aliases along with dead PacketTypes and NetManager imports, and I'm clearing them now. I still need to confirm nothing in this file calls them. The only real check is that the project compiles and that equipment state comparisons behave as they did before.